The form that lists factors linked to a cash article (frmCashShowLinkedFaktorToCashArticle) still builds its buttons and main grid from the older Amin control family in GeneralFRM. Other forms are being moved to the Fennotro control family, so this dialog would look and behave differently from its neighbours and keep the old types in use. Its OK, Cancel and "without move" buttons and the balanced-factor grid should use the Fennotro controls. The dialog's behaviour should not change: same dialog results, same icons, same layout, and same grid columns and filters.

Today the designer code for frmCashShowLinkedFaktorToCashArticle creates dgvFaktorListBalanced as GeneralFRM.AminControl.GridViewAmin. It creates btnOk, btnCancel and btnWithoutMove as GeneralFRM.AminControl.ButtonAmin. The buttons pick their icons through ImageTypeButtonCynevo with values from IconTypeButtonAmin: Ok, Cancel and Back. Every text column sets ColumnValueType to default(GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType). The related forms I'm touching, such as frmListFaktorForBalance, frmSelectNextTarazReport and frmKalahaGoruhiChange, are moving the same kinds of controls to the FennotroControl namespace. This form needs the same move, or it stays behind on the old types.

The scope matches the other forms. Buttons, grids and, elsewhere, text boxes become ButtonFennotro, GridViewFennotro and TextBoxFennotro. Labels, group boxes and the column classes stay as they are: LabelAmin and GridViewTextBoxColumnAmin remain, and the form base class in frmSelectNextTarazReport stays FormAmin. So lblDescripthion and all the clmn*Balanced fields keep their Amin types. I won't try to move everything in one pass. Other forms stop at the same boundary, and going further would mean new column types that I haven't checked.

There is one awkward spot. The columns are still GridViewTextBoxColumnAmin, but their ColumnValueType initializer is switching to default(GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType). frmSelectNextTarazReport does the same with clmnName. That only compiles if the property on the Amin column accepts the Fennotro enum. Probably the Amin column now derives from the Fennotro one, or the enum was moved or aliased. I need to check the GeneralFRM definitions to confirm this and not just assume it. Because the value is default(...), it is just the enum's zero member either way.

The same caution applies to the buttons. CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp and ImageTypeButtonCynevo must exist on ButtonFennotro under the same names, with the same meaning. The icon values have to map one to one: Ok, Cancel and Back in IconTypeButtonFennotro must pick the same images as before. On the grid, the ISupportInitialize BeginInit/EndInit calls on dgvFaktorListBalanced stay in place. So GridViewFennotro still needs to be a DataGridView-based control that supports that. Images still load from the form's resources under btnOk.Image, btnCancel.Image and btnWithoutMove.Image, so the .resx file needs no change.

The field declarations have to change along with the constructor calls, keeping their access modifiers. btnOk and btnWithoutMove are public, so outside code may use them. I need to check any caller that reads those fields or depends on ButtonAmin members. The change to their declared type is visible outside the form. btnCancel and the grid are private, so any fallout stays inside this form's code-behind. I'll also check the code-behind for explicit casts or handlers typed to the Amin controls.

To verify, first the project has to build. Then I'll open the form and check three things. OK returns DialogResult.OK and Cancel returns Cancel. btnWithoutMove starts disabled and returns Ignore when enabled and clicked. The icons match the old ones. The grid should fill with balanced factors, the filters should still work, and the designer should open the form without errors.